In the model code that builds the document-type table and the product table, the local variable holding each column being set up is itself named `DataColumn`, the same as its type. Lines like `DataColumn.ColumnName = ...` read as if a static member of the type were being set, which slows readers down and invites mistakes. The same kind of unclear local naming appears in the service code. Please give these locals plain, descriptive names. The resulting tables (names, column order, types, constraints, captions and defaults) must stay exactly as they are.

Two methods in this models file build ADO.NET structures by hand. The first creates a DataSet "dokumenty" holding a DataTable "dokument" and adds eight columns: Nazwa (string, MaxLength 6, not null, unique), Opis (string, MaxLength 20, not null), Domyslny, PokazNaLiscie, PotwierdzacIlosc and PokazywacIloscZadana (Boolean, not null, with defaults), plus PozwalacDodawac and PozwalacPrzekraczac (Int32, not null, default 0). The second builds "table_products" with KodKreskowy as its only non-null column and nine more string or Single columns. Both reuse one local that gets reassigned with `new DataColumn()` before each column, and that local is called `DataColumn`.

C# accepts a local with the same name as its type, so this compiles and works. It reads badly, though. Every `DataColumn.Caption = ...` looks like a static assignment on System.Data.DataColumn, and a reader has to work out which meaning the compiler picks in each spot. The fix I want is just a rename to `column` in both methods. Nothing else in these blocks should move: column names, captions (the Polish ones included), MaxLength values, type strings passed to Type.GetType, AllowDBNull, Unique and DefaultValue all stay the same, and so does the order of the Add calls, which fixes column order.

I thought about going further while I'm in here: a small helper that builds a configured column, or object initializers to cut down the repetition. I'm holding back on purpose. A pure rename is easy to review and plainly keeps behaviour the same, whereas a helper would change the code's shape and need its own check that every property still lands right. That can come later if it's wanted.

The compiler will catch most slips. If I miss one occurrence, `DataColumn.ColumnName` would point at the type, and there is no static ColumnName, so the build fails instead of quietly doing something different. The one thing to check is that `column` doesn't clash with another local or parameter in either method. That looks unlikely, but I'll confirm it when I touch each method. The existing comments next to PozwalacDodawac and PozwalacPrzekraczac about int-versus-bool meaning stay where they are, next to the same statements.

The same cleanup goes across the service code so the naming is consistent. In the enum description helper, `fi` becomes `attributes`. The directory copy routine's `newPath`/`newPath2` become `sourcePath`/`destPath`, which for the first time makes it clear which side is which. In the SQL update loop, `tmp`/`tmpTab` become `sqlFile`/`nameParts`, and the stray verbatim `@` prefix on Config goes away since it did nothing there. The password hashing buffer misleadingly named `UTF32Bytes` (it holds ASCII bytes and then a hash) becomes `bytes`. The command-line split result `argr` becomes `keyValue`. Each of these is scoped to its method and doesn't change logic. Other files change along the same lines.

For tests, the useful thing is a schema snapshot of what these methods return. For the document table, that means the ordered column names, DataType, AllowDBNull, MaxLength for Nazwa and Opis, Unique on Nazwa, and each DefaultValue. For the product table, it means the ordered names and types and that KodKreskowy alone disallows nulls. If those assertions pass both before and after the rename, that shows the refactor is behaviour-neutral, and it guards any later consolidation of this repetitive setup.